CMPSenderFilter, like several other classes, declares its static log4j `cat` logger without ever assigning it, so any logging call through it hits a null reference. Each class should get a working logger for its own type. The class should also still build when a namespace named `com` is in scope.

Right now `cat` in CMPSenderFilter is a static readonly Category with no initializer. Nothing assigns it, so it stays null and any use would throw. The fix is to initialize it at the declaration with `Category.getInstance(typeof(CMPSenderFilter))`. That keeps the logger category tied to the class name, which is what log4j configuration probably expects. A static constructor would also work, but an inline initializer is simpler, and a sibling's separate K table may still be filled that way. The same missing initializer shows up in CMPSignatureVerifier, Slot, PKCS11Util, SHA1MessageDigestSpi and others, so I'm fixing them with the same pattern.

Separately, the calls to `com.ms.vjsharp.lang.ObjectImpl` in MemberwiseClone and ToString use a bare `com.` prefix. Inside the `br.com.prinodor` namespace, I expect C# lookup to resolve `com` to `br.com` first and fail. Prefixing these with `global::` pins the lookup to the root. Attribute usages elsewhere need the same treatment. A test should check that `cat` is non-null after the type loads and that ToString returns the jloToString form.